The polygon shape and the star shape each build their outline with their own copy of the same vertex loop around the rectangle's centre. Any fix or tweak has to be made twice. The outline logic should live in one place, shared by both shapes, and the drawing should stay exactly as it is.

Today the polygon's CreaForma places type + 3 points, starting at the top (-π/2) and spaced by 2π/lati. Each point sits at half the rectangle's width and height from the centre, and the path is closed at the end. The star runs the same loop over punte * 2 points, spaced π/punte apart, and alternates a factor of 0.5 and 0.22. These are really one algorithm. A star with n points is a polygon with 2n vertices whose radius changes from vertex to vertex, because π/punte equals 2π/(2·punte).

So I'll put a protected static helper on the shared base class. It takes the vertex count and a Func<int, float> that gives the radius factor for each index, and each subclass passes its own factor through a lambda. I'm not adding a bool for the star or a pair of radii, because the function covers both cases and whatever comes later. The output must stay identical, which means keeping the starting angle, the MoveTo on index 0 and the final Close. A test should compare the path points before and after for each type, with the triangle and the eight-pointed star as the limits.